The reflection-based wrappers over Word's COM objects are cluttered with an explicit cast to object on values that are already typed as object. Examples are the results of Select and ClearFormats and the Parent and Application getters. The casts add noise, trigger redundant-cast warnings and make the generated-style wrappers harder to read. The code should be tidied so it compiles cleanly with identical runtime behaviour.

Each wrapper member calls InvokeMember on this.value's type and stores the result in a local named value. InvokeMember returns object, so the local is object. The return line then checks it for null and casts it to object in the true branch. Both arms of the conditional are already object (or null), so the cast does nothing at compile time or at run time and only draws a redundant-cast diagnostic. I'm dropping the cast and keeping the ternary as it is. Collapsing it to a plain return of value would be the next step, but these members follow one shared template. Other wrapped members probably do cast to a concrete wrapper type in that slot, and keeping the shape uniform makes the file easier to scan and regenerate.

Behaviour is unchanged. A null from COM still becomes null, and TargetInvocationException is still unwrapped and its InnerException rethrown. Other wrapper files with the same cast-to-object pattern probably need the same cleanup, and I should check them. No new test is needed beyond confirming the build is free of these warnings and the existing interop tests still pass.